Under Mono, typing a number into a numeric box sometimes has no effect on the value the app uses. On the main form, if you type a new station number such as 7 and then press "Kết nối", the connection still uses the old station. The same problem can hit the TCP port, the schedule hour and minute, the pressure thresholds and the time settings. All numeric inputs in RalraZo, and in SaoTamGiacHmi, which shares the same code, should accept typed values the way they do on .NET WinForms. Otherwise the PLC gets the wrong station or wrong settings without any warning.

On this form every numeric input is a plain NumericUpDown: _tcpPort, _station, _schedH, _schedM, _low, _high, _lowSec and _settle. Under Mono, what the user types does not always reach Value. The symptom is clearest on the station box. Type "7", press Kết nối, and the link opens on the previous station.

The cause is in Mono's UpDownBase and the ChangingText flag. When the control writes its own text, it sets ChangingText so the resulting TextChanged is treated as self-inflicted. Mono clears the flag only when the text actually changes. A freshly constructed box leaves the flag set, and so does a box that rewrites exactly the text it already holds. The user's next edit is then mistaken for the control's own write, and Value keeps the old number. .NET WinForms clears the flag right after the control sets its text. That is the behaviour I want.

I can see a few ways to fix this. I could call ValidateEditText or read the inner TextBox before every use, for example in the connect handler and the save handlers. That is scattered across many call sites and easy to forget on the next box. I could also set ChangingText = false by hand after each programmatic Value assignment, which has the same problem. A small subclass is the better option. It clears ChangingText in its constructor, and it overrides UpdateEditText to call base and then clear the flag. That matches .NET semantics in one place. I will make it an internal sealed NumericField. Because it derives from NumericUpDown, the initializers keep Minimum, Maximum, DecimalPlaces, Increment and Width exactly as they are, and any code or test that looks for NumericUpDown still finds these controls.

The same type needs to cover every numeric box. In this form that means swapping the declaration type of all eight fields. The SaoTamGiacHmi MainForm (_tcpPort, _station, _starSec) and the _val box in ZoneTile need the same swap. SaoTamGiacHmi shares the source file, so the summary comment should say so and explain the Mono quirk in Vietnamese, matching the rest of the UI. On .NET, clearing the flag after base.UpdateEditText is effectively a no-op, so nothing regresses there. There is one edge case to keep in mind. Clearing the flag right after a programmatic update means a following genuine text change gets parsed, and that is intended. The text set inside base stays protected, because the flag is only cleared after base returns.

For tests, I want to drive the inner TextBox the way a keyboard does, not assign Value directly. Assigning Value hides the bug. A Ui.Type helper that sets the Text of the single TextBox inside the NumericUpDown does this.

In the RalraZo form test, I will type "5" into the station box (the one with Maximum 15) and assert that Value is 5. Then I type "7" so the saved settings reflect the typed station. In the star-delta test, I select Computer link, type "3" into the station box, connect, and wait for the log line "RS485 trạm 03 · D8001 = 24600". That pins down that the connection really uses the station that was typed.